In the configuration form, entering a PTBurn path that turns out to be invalid shows the directory error, clears the field, and then closes the form with OK anyway. The user believes the settings were accepted. The form should stay open after a rejected path so the user can correct it. Also, closing the INI viewer should not leave the viewer form undisposed.

The save button, btn_safe_Click, has its DialogResult preset to OK. WinForms therefore closes the form with OK once the handler returns. When the path check fails, the handler shows sprache.Konfig_DirError through IxnotorDialog, empties tb_ptburn, and carries on. Nothing in that path overrides the result, so the form closes as if saving had worked. I will reset DialogResult to None inside that error branch, which keeps the form open. I prefer this to removing DialogResult from the button, because the success path can keep relying on it. The label-template step below still runs either way, as the summary comment already says, and I update that comment to mention the reset to None. A test should confirm that an invalid path leaves the form open with DialogResult None and an empty tb_ptburn, and that a valid path still returns OK.

The other configuration form has the same error branch and the same INI-viewer handler, so it gets the identical fix. In btn_ptbunIni_Click, I wrap the FormIniShow instance in a using declaration so it is disposed after ShowDialog returns. Modal forms are not disposed automatically on close.